Keyboard shortcuts declared on menu items in XAML don't reliably fire. This is worst for items inside a submenu. Pressing the gesture shown next to an item, such as Ctrl+S on a nested "Save", should run that item once and show its toast when toasts are enabled. Users expect the advertised key to work no matter how deeply the item is nested.

IsInScope rejects an owned shortcut when the owner's top level differs from the window that has the key event. It finds that top level with TopLevel.GetTopLevel(def.Owner), which walks the visual tree. An item in a closed submenu isn't in the window's visual tree at all; its visuals would live in a popup, if they exist. So its top level comes back null or as something other than the window, and the shortcut is skipped. Its logical parent chain still runs through the Menu to the window. So I'll take the owner's logical ancestor of type TopLevel, including the owner itself, and compare that with the scope window's top level. I'll also extend the doc comment to say it means the window the owner logically belongs to.

The other half is in FpMenuItem. XAML sets Header and InputGesture after the item is already attached. Registration therefore has to follow those property changes, skip items that aren't yet in the logical tree, and unregister the old gesture before registering the new one. A test should build a window with a top-level item and a nested submenu item and set their gestures after Show. It should check that each item's Click runs exactly once and that the toast text appears. A second press with toasts turned off should still run the item but add no toast.